BloodEnemy copies its parameters into local variables (_name, _body) that add nothing, which makes the hit handling harder to read. Remove this and similar clutter across the scripts so the code is easier to follow. Blood and hit-reaction behaviour must not change.

BloodEnemy copies sName and sBodyPart into _name and _body right away, then only reads the copies. Strings are immutable and the parameters are never reassigned, so the copies serve no purpose. I will use the parameters directly and drop the locals. The checks stay the same: the method returns early on a null or empty name before GameObject.Find, a "HeadCollider" body part calls ActiveBlood, and an empty body part calls Hit8. The inner sName != string.Empty check is now redundant, but I will leave it so the meaning does not shift.

GranadeExplosion has the same pattern with sname and sbodypart. The guiDialog callers assign msgbox results they never use, cast GetComponent<guiDialog>() with a redundant as, and guiDialog keeps casts that are not needed. I am cleaning those up in the same pass. Nothing should behave differently, so any existing play-through check that covers head shots, empty-part hits and a null name is enough.